The Select Types dialog used by Find in Files lists the open file's types together with each type's category. Clicking the Category column header to sort the list has never been exercised with a type whose category shows no text. That case is plausible, for example a type registered under the ADE category. We want confidence that sorting by category copes with an empty category cell without throwing. It should keep the same set of types, put them in category order, and still show the blank category against that type. Otherwise a simple click could break the dialog.

The existing Find in Files test opens a file, inserts one custom container type named Rocket into its type usage list, and opens the Select Types dialog. It reads the names from mTypesListView, picks Error, and confirms that the search limited to that type finds "World" only inside Locals.Err. It checks that the listed names include Error and the Rocket type. It never touches the column headers, so the sort path of the list view is untested, and so is the case where a row's category text is empty.

To make that case real I add a second container type, Cluster with a random suffix, inserted at index 1 with TypeCategory_ADE. I expect that category to show no text in the Category column, though I should check how the dialog fills the column. Then, inside the dialog callback and after the names are read, I call mTypesListView_ColumnClick through MainFormHarness.Call with a ColumnClickEventArgs for column 1. I wrap the call in Record.Exception so a failure inside the sort handler is recorded as a value the test can assert on, instead of being thrown inside the modal callback where it might be lost.

After the click I read the names and the category text of every row. A row might lack a second subitem, so I treat a missing subitem as an empty string instead of indexing into it blindly. Otherwise a short row would make the test itself throw. I take the names after sorting as well, to compare them with the names before.

The assertions pin down four things. There is no exception. The multiset of names is unchanged, which I compare by ordering both arrays, because sorting must reorder rows and not drop or duplicate them. The category column is in ascending order. Since I don't yet know which comparer the dialog's sorter uses, I use StringComparer.InvariantCulture and may need to adjust if the handler compares differently. Finally, the Cluster row still shows an empty category, found by its index in the sorted names. That proves the blank cell survives the sort and is not filled with something else.

The existing steps continue afterwards: I select Error by name rather than by position, so the reordering does not matter. The OK click, the filter text and the result checks should behave as before. I also update the comment above the test to mention the category sort and the type without category text. If the assertions fail, the fix belongs in the dialog's column sorter, where null or missing subitem text probably needs handling.